Repeated Wi-Fi scan and connect operations in the Android Wi-Fi manager helper misbehave. Connecting a second time leaves the earlier network callback registered, so old callbacks keep firing and pile up. Cancelling a scan can also fail if the pending result holder has already been cleared. Repeated connect, disconnect and cancel cycles should run cleanly.

The scan method subscribes to the broadcast receiver, creates a fresh `_tcs`, and registers a cancellation action that calls `_tcs.TrySetResult(null)`. If `_tcs` has been set to null by the time the token fires, which probably happens in a cleanup path elsewhere, that action throws. A null-conditional call fixes this without restructuring the cancellation flow. On connect, the code builds a request with the network specifier and assigns a new `WifiCallback` to `_wifiCallback`. Any earlier callback is overwritten without being unregistered with `ManagerConnectivity`, so its events keep firing.

My plan is to unregister an existing callback before creating the new one. In the disconnect path, which already unregisters, I will also set `_wifiCallback` to null. Otherwise the next connect would try to unregister the same callback a second time, which Android probably rejects. A test should connect twice and confirm that only one callback stays live. It should also disconnect and then connect without an error, and cancel a scan after `_tcs` has been cleared.